In the branch that handles an item already bought in-game, the placeholder purchase object is built through a throwaway dictionary variable and held under a cryptic name. That makes this short block harder to read than it needs to be. I want it tidied without changing behaviour.

Right now, when the "onetime" PlayerPrefs key exists for the product at indexxZeroBased, the code does the following:
- It creates a local dicTemp dictionary only to pass it to the GooglePurchase constructor.
- It names the result tempPurcg and sets its productId from inappIds_All.
- It writes the productId plus "given" key as 1 and sets GameConfigs2018.fromPromo to true.
- It sends InappSuccessCallBacks with that object.

The dictionary variable is never used again, and tempPurcg reads like a typo. So I'll inline the empty dictionary into the constructor call and call the object purchase.

I'm keeping the scope that narrow. I could pull this block into its own helper, but the block is short, and that would widen the change for no functional gain. The odd names elsewhere, such as indexxZeroBased and InappSuccessCallBacks, stay as they are. Other code probably refers to them, and that would need a look before touching them. SendMessage dispatches by the method-name string, not by the variable name, so the rename can't affect which handler runs.

The behaviour should be identical. A quick check should confirm three things:
- The same "given" key is written.
- fromPromo is set to true.
- InappSuccessCallBacks receives an object whose productId matches the configured id.